The template loader classes behind the account screens have meaningless names such as ag, ah, ai, af and ac. Nobody reading AccountView or its sibling views can tell which loader builds the meter chart, the tooltip, the activity rows or the payment rows without opening each one. The loaders should carry descriptive names so the views are easier to read and maintain. Runtime behaviour must stay exactly the same.

In this part of AccountView, the meter carousel's DataTemplate is wired to a nested loader called AccountView.ag, and the transaction list's template to AccountView.ai. Each loader gets its own parentValues array and root, and its LoadDataTemplate becomes the template's LoadTemplate. The doc comments already say what these classes do: ag builds the meter chart, the ah it uses builds the reading tooltip, and ai builds an activity row. The short names only make that harder to see. I'll rename them MeterChartTemplateLoader, ReadingTooltipTemplateLoader and TransactionRowTemplateLoader. I'll give the same treatment to AccountUsageView's af (ReadingRowTemplateLoader) and AccountPaymentAgreementDetailsView's ac (PaymentRowTemplateLoader).

I'm only renaming, so the wiring, the parentValues order and the resource chain stay untouched. ag and af are partial classes, so every part of each must be renamed together, or the parts will compile as separate types. That also covers the remark in the AccountUsageView summary that still says "the af loader". Because the classes are private and nested, nothing outside their views can refer to them. A clean build, plus a quick check that the chart, tooltip and both lists still render, is enough to confirm nothing changed.